The ITF import rejects an enumeration value only when it is not a number. If it is numeric but matches no code the enumeration defines, for example 7 in an enumeration that has no such code, the object is imported with an invalid value and no error is reported. Such records should be skipped and reported the same way non-numeric enumeration values are.

Right now, when the ITF record parser reads an attribute whose type is Enumeration, it handles it like the numeric types Length, Area, Interval and Angle. It only checks that double.TryParse succeeds with invariant culture, and when it does the value becomes a long. A word like "Hoehenfix" sets error to the attribute name. A number the enumeration does not define passes straight through. Because that spot already treats parse failure as an error, the simplest fix is to widen the same condition. When the type is an Enumeration, I also require that one of enumeration.Values has a Key equal to (long)number, and I add System.Linq for Any. A separate branch for enumerations would repeat the parsing for nothing. A value with a fraction gets cast to long before the check, which matches how the value is stored. I should probably confirm that the Values keys really are the enumeration's codes.

In the test data I add a fourth point, P4, with enumeration value 7. Both places that expected one error must now expect two: the validation run through the filter and geometry resolver chain, and the import into the intermediate document. I also update the comment there. FP_PUNKT should still get no features from the first run, and the existing assertions on the valid points stay as they are.